The local group that wraps the source collection is named `destinationGroup`, yet items are moved out of it into the player's inventory. The name contradicts the comment and the `Move` call, and it invites mistakes in the loop that transfers items. It should be named for what it is: the source side of the transfer.

Right now a `CollectionGroup<IItemInstance>` gets built around the single `source` collection and stored in a variable called `destinationGroup`. Later, inside the per-slot loop, `destinationGroup.Move(slot.item, adding, playerInventory.itemCollectionGroup)` sends items from that group into the player's group. The real destination is `playerInventory.itemCollectionGroup`, so the name points the wrong way. The comment above it already says it wraps the source. Behaviour is fine. The only problem is that someone reading the loop next to `simulation.group.Add` could easily confuse which side is which.

I'll rename the variable to `sourceGroup` and change its one use in the `Move` call to match. Nothing else changes, so logic and results stay identical. There is nothing new for a test to cover. Existing tests of moving items into the player inventory should still pass as they are.